The MtNetLibrary unit-attribute classes, UnitAttributeUNKNOWN among them, wrap every string from the Mnet.yu accessors in a redundant (string) cast. This is noise that hides intent. Please remove these casts here and in the sibling attribute and model-name code, with no change in behaviour.

In UnitAttributeUNKNOWN, the AttributeName getter casts the result of Mnet.yu.hpy() to string. The constructor does the same for the three evu() calls that fill _softwareVersion, _subSoftwareVersion and _unitType. Those fields and the overridden AttributeName property are typed string. If the accessors already return string, the casts are identity conversions and do nothing at run time. The same pattern appears in the sibling attribute classes, the model-name constants (MODEL_G50 and the rest) and the ToString format argument. Elsewhere, (int) casts on unitInfoModel properties are being dropped on the same assumption. I'll take them all out together so the style stays the same across the library.

The risk is a type mismatch. I still need to confirm that the hpx/hpy/hpz, hq* and evu accessors return string and not object. I also need to confirm that UnitAdrs and the other unitInfoModel properties are int. The compiler will catch any that aren't. There is nothing new to test. The existing checks on AttributeName and the placeholder version values should pass unchanged.